The table row class for this data reads only columns 0 through 8. The per-grade upgrades of the secondary stats (attack speed, hit, crit, evade, reaction) that newer table rows carry are dropped. Callers need these values exposed so they can show or apply them. Older, shorter rows must still load without errors.

Today `init` calls the base init, then parses columns up to a[8] into fields like RESPROPPEN, SPIRITPROPPEN and VALUE8. Those are exposed through accessors such as `addhealed`, `addblood` and `addpower`. Anything past index 8 is ignored. The wanted per-grade upgrade values live in the next five columns, 9 through 13, in this order: attack speed, hit, crit, evade, reaction. I'll add private fields for them with read-only accessors named like the ones the hero table row is getting: mASUpgrade, mHitUpgrade, mCRTUpgrade, mEvadeUpgrade, mReactionUpgrade.

Rows may not have these columns yet, so reading a[9..13] blindly could throw an index-out-of-range error. I'll guard the whole block with `a.Length > 13`, the same pattern the hero row uses for its extra block. A row with at least 14 columns gets all five values. A shorter row keeps the defaults of 0. This is all-or-nothing: a row with 10 to 13 columns gets none of them, which I accept for simplicity.

`float.TryParse` leaves 0 on bad input, as it does for the existing columns. Tests should cover three rows: one with exactly 14 columns, where each of the five values maps to the right accessor; one with 9 columns, where they all stay 0 and nothing throws; and one with 13 columns, where they also stay 0.